The sample-manager client code no longer builds against the current service contract. The contract's OperateResult, SampleCommResult and SampleTabType enums use different member names from the ones the client code expects (for example True/False/Unknown rather than Success/Failed/Equipment_Null, and Ok/InvalidOperation for communication results). I want the client brought in line with the contract so it compiles again. Success checks, the sentinel results returned when queuing fails, and the guard that rejects one tab type from order-based refresh must keep their meaning, so sample editing, polling and reporting behave as before.

The resolve method uses `OperateResult.Success` as the success test and `OperateResult.Equipment_Null` both as the starting value of `res` and as the value returned when `invoker.TryBeginInvoke` fails, and the report and poll methods return `OperateResult.Equipment_Null` for every report type when it fails. The communication method does the same with `SampleCommResult.Success` and `SampleCommResult.Equipment_Null`. `RefreshOrderSamples` throws when the tab type is `SampleTabType.UnSent`. The enums in the service contract no longer have these member names, so none of these references resolve.

This is not a logic bug. The fix is to map each old name to the member that carries the same meaning in the contract, and leave the control flow alone. Success becomes `OperateResult.True`. The "could not queue / unknown" sentinel becomes `OperateResult.Unknown`. For the communication result, success becomes `SampleCommResult.Ok` and the failure sentinel becomes `SampleCommResult.InvalidOperation`. The tab the refresh guard rejects is probably `SampleTabType.Query` in the new naming. I still need to confirm that against the contract, because an inverted mapping there would reject the wrong tab at runtime without any compile error. I could add aliases or a translation layer in the client, but that would hide the contract's names and leave two vocabularies in the code. Using the contract's members directly is simpler and keeps everything consistent.

The mapping has to stay identical everywhere a value plays the same role. The fallback dictionaries built with `reportTypes.ToDictionary` in the report and poll paths must use the same sentinel as the single-result path. The `Select` over `reportTypes` in the communication path must produce the same failure value that `res` starts with. Otherwise a caller comparing results would see different values for the same kind of failure. The `commResult.Any(p => p.Value != ...)` check must compare against the new Ok value. An empty service result still counts as full success, and nothing in that logic changes.

The same rename reaches other files. The edit-status view model compares `CanEditSample`, `PatientInfoEditOpResult` and the report edit results against success and falls back to a failed value. The begin-edit handler distinguishes deleted, closed/conflict and no-authority results. The grid checks a tab type and a list of sample states. The search and report code uses `SearchType` and the `SampleCommResult` failure kinds. All of these need the corresponding contract names. The mappings that change meaning are the riskiest: `SampleState`, `ItemType`, and the deleted/conflict results. Each one needs checking against the contract. Several comments in this file still name `Equipment_Null` and `Success`, and they still need a look so they describe the values the code now uses.

Tests should check the following. A non-True resolve result is passed back unchanged. A failed `TryBeginInvoke` returns Unknown, and for the report and poll paths it returns Unknown for every requested report type. A communication call where any entry is not Ok returns the service's per-type results. Full success returns one Ok per requested report type. `RefreshOrderSamples` throws `ArgumentException` for the rejected tab type and not for the others.